Picking up a coin only hides it. Nothing else in the game hears about it, so the progress tracker has no way to count or react to collected coins. Coin pickups should be reported the same way star pickups are, so that progress can track them.

Right now PickupManager's trigger handler just deactivates any object tagged "Coin". It raises nothing. ProgressManager subscribes to EventManager's static events (onPlayerJump, onPlayerWin, onPickUpStar, onAudioMaster) when it is enabled and unsubscribes when it is disabled. Coins have no event at all, so progress never learns that one was taken. I'll follow the existing pattern. EventManager gets a parameterless onCoinCollected event and an OnCoinCollected raiser using ?.Invoke. The pickup handler calls it right after hiding the coin. ProgressManager adds and removes an OnCoinCollected handler next to the star one.

The removal must mirror the subscription exactly. Otherwise a destroyed ProgressManager stays hooked to a static event. The event carries no position because nothing here needs it. The OnCoinCollected handler body in ProgressManager still has to be written. Tests should check that touching a coin raises the event exactly once and hides it.